The host's console commands let a scripted session do things no player could do: press can call any method on any object, event/show/hide drive DoozyUI directly, and tap/drag hit any active object by name, even under the pause or post-game page. Runs can therefore pass through states a real player never reaches. Commands should act only through what is on screen and touchable, and fail clearly otherwise. Input fields need a type command, and look should show them and on-screen text. A --developer launch option should turn on developer mode, so its panel is reached like any other button.

Today Press takes the whole word list. With more than two words it finds an object, picks the first MonoBehaviour that has a method of that name, and invokes it through HostButton.Call. With one name it tries a shown notification, then Buttons(), and if neither matches it either prints "can't be touched now" or falls back to UIManager.SendButtonClick, which fires a DoozyUI click whether or not such a button is visible. The event, show and hide commands call UIManager directly. Find, used by tap and drag, only checks activeInHierarchy and the name. So press, event, show, hide, tap and drag each have a path that skips the screen. That is the root of the problem: a session can reach states no player could.

I want each command to go through something a player could touch, and to throw otherwise, so the existing catch reports it and the script author sees it. Press becomes press NAME: the topmost visible notification whose active buttons include that name, else an entry of Buttons(), else an ArgumentException. Notification buttons are filtered by gameObject.activeSelf, because a popup can carry hidden buttons that the old null check still offered; look should list the same filtered set. I drop event, show and hide and update the help text. The calls they stood in for, such as loading the next level or the analytics panel's AddXp, AddGold and similar, get real buttons in the scene setup: a NextLevel button on LevelsPage and buttons on the developer log canvas. Nothing has to be invoked by reflection from the console.

Tap and drag need two checks that Find lacked. First, a level's board must not be covered: while PausePage or PostGamePage has a visible UI element, a player cannot touch the board, so I keep those page names in one public array and test it before looking up the name. Second, the object found must really answer that kind of touch: a component that is the expected handler type, IPointerClickHandler for tap, IBeginDragHandler for the drag source and IDropHandler for the target, and that is active and enabled. A generic OnBoard<T> expresses this better than adding the checks at each call site. The NAME#K and PARENT/NAME forms stay as they are. Look hides the board line while it is covered, so what it prints matches what can be tapped.

The shown-ness check returns a bool: the nearest UIElement's isVisible, or true if there is none. Sliders so far needed an enclosing element to show, and now a slider outside any element counts as shown; that seems right. I reuse the check for Type, which sets the text of an interactable, shown InputField as the keyboard would, joining the remaining words with spaces. Look also lists shown input fields and non-empty texts, so the developer log and segment field can be read.

Buttons() ordering: instead of sorting by the scroller's dataIndex, I walk root transforms and gather HostButtons with GetComponentsInChildren, which keeps their hierarchy order under each root. This is meant to match the on-screen order; I should check that it still gives list cells in the list's order, since NAME#K numbering depends on it.

Argument parsing needs --developer, which has no value. The loop now runs while i is less than the length; for --developer it sets the flag and steps back one so the next argument is read. A flag left without a value now throws instead of being dropped silently. Tests should cover: --developer alone, first, or between pairs; a trailing flag with no value; press on a hidden popup button failing; tap under PausePage failing; drag onto an object with no drop handler failing; and type on a hidden field failing.